The main window's code does not build as a single form. Its partial class files disagree on the class name: this part says `Frm_Main`, while other parts and callers use a different name. This part also still calls helpers, settings forms and an enum value by names the rest of the project no longer uses.

The power label is also wrong. It appends the charge rate to a caption field instead of the current battery percentage that the refresh code fills in.

The main form should compile as one class, and the label should show the current percentage followed by the rate.

This partial file declares `Frm_Main`. The sibling partials declare `MainForm` and `BatteryForm`, and those are moving to `Ӗ`. Other code already reaches members through `Ӗ`, such as `Ӗ.ResourceType` and `Ӗ.Placeholders`. With differing names, the partials never merge. Members like `PowerLabel`, `ݡ`, `toolTip`, `ResourceType` and the placeholder holder would end up split across unrelated classes. The fix is to declare this file as `Ӗ` too, so every partial contributes to one form. The name is odd, but it is the one the callers use. Renaming the callers back would mean touching far more code.

This file also references names the rest of the project has moved away from, and each one needs to follow:
- `Frm_Settings.hideSystemBatteryChecked` should be read from `BatterySettingsForm`, which other files already use for `isInitializing`, `pendingByteValue` and `tbLifeTimeChecked`.
- `Frm_Sensors`, both in its static calls `ApplyMonitoringInterval` and `ApplyTransparency` and in the instance `RunOptionsDialog` opens, becomes `MonitorOptions`.
- `GetTrayMode` is called on `AlertHelper` instead of `ByteCodec`.
- The string table accessor becomes `Literals.StringUnpacker.Unpack`, which the battery overlay code already calls with the same empty first argument. The numeric keys stay exactly as they are, and I will not try to interpret what they resolve to.
- The OS check compares against `WindowsVersion.WindowsVista`, which is what the overlay now uses.

The one behavioural change is in the power label update. Today the label is built from `Placeholders.PowerCaption` plus `PlaceholderC`, where `PlaceholderC` holds the `"  +"` rate `"W"` suffix. The battery refresh code, however, writes the percentage or "Unknown" into the slot being unified as `PlaceholderB`. The overlay tooltip builds "Battery Charge" from `PlaceholderB` followed by `PlaceholderC`. So the label should use `PlaceholderB` plus `PlaceholderC` as well, and `ݡ` should mirror it. Otherwise the rate attaches to a caption field that the refresh probably never updates. I will keep the existing condition that decides when `PlaceholderC` gets the rate.

Edge cases:
- When `Percent` is 255, `PlaceholderB` holds "Unknown", so the label may read "Unknown" plus a rate suffix if the rate branch fires. That seems acceptable, since it matches the tooltip.
- `SetTrayVisibility` must keep returning early on Vista or later.
- Mode 3 must still be forced when the hide-battery option is unchecked or `BatteryMonitor.NeedsRefresh` is set. Only the owner of the flag changes, not the logic.
- `LoadOptions` still clamps the interval read to 0–21 and transparency to 0–9 with default 5, before handing them to `MonitorOptions`.

Other things still need a look. Any remaining references to `Frm_Main`, `MainForm` or `BatteryForm` elsewhere in the project should go. I need to confirm that `PowerCaption`, `PercentText` and `TimeText` no longer exist on the placeholder holder, so nothing writes to a dead field. I should also check that `MonitorOptions` really exposes static `ApplyMonitoringInterval` and `ApplyTransparency` and a parameterless constructor. Designer files for the partial class must carry the new name too, or the controls vanish from the merged type.

For tests, the first bar is that the project compiles with all partials merged into `Ӗ`. Beyond that, a test should pin these down:
- After a battery refresh with a known percentage, `PowerLabel.Text` and `ݡ.Text` start with that percentage and end with the rate suffix when one applies.
- With percent 255 the label starts with "Unknown".
- `SetTrayVisibility` leaves the tray untouched on Vista and newer.
- It chooses mode 3 when `NeedsRefresh` is true, regardless of the hide setting.
- `RunOptionsDialog` opens and disposes the options form without error.